The scene setup loop that creates the UI overlays checks its loop index on every pass just to treat the first entry, the empty console object, differently from the rest. This makes the code harder to read than it needs to be. The overlay name table is also public, although it only serves this class's own setup. I want the setup simplified and the table kept internal, with the resulting scene unchanged.

Right now the loop over OVERLAYS tests i == 0 on every iteration. Only the first slot, "Console", is built as a bare GameObject that is set inactive and parented under uiLayer. Every other entry goes through Place with uiLayer.transform and false. The branch really just describes a one-off, so I'll create the console object before the loop and start the loop at 1. The result is the same overlays array, filled in the same order, with the same names, active state and parent. The comment above OVERLAYS already says the console slot is an empty object, so starting at index 1 matches what that comment describes. I'm keeping the array sized from OVERLAYS.Length so that later code indexing overlays by UI_SET order still finds every slot where it expects.

I'm also dropping public from OVERLAYS. Other files don't change along with this, so before I rely on that I still need to confirm that nothing outside Scene reads the table. If the table were ever empty, indexing slot 0 would throw, but it is a fixed list of nine names. A test should check that overlays[0] is an inactive object named "Console" under uiLayer, and that the rest match their names.